In the inland spot search, the local that holds `WorldGenerator.instance` is named `world2`. The name reads as if it were a second copy of the `world` string that sits right above it. That makes the code harder to follow. The variable should get a name that says what it holds, and the search must behave exactly as it does now.

The inland command first checks a `world` string that names the test world. It then stores `WorldGenerator.instance` in a local called `world2`. It walks nine rings from 160 m to 320 m with 36 points each. At every point it calls `world2.GetHeight` and `world2.GetBiome`. It skips the point if the height above water is below 4 or above 20, or if the biome is not Meadows. The trouble is only the name: `world2` looks like a numbered twin of `world`, when it is really the terrain generator. I rename it to `generator` and update the two call sites in the loop. I keep the local rather than calling `WorldGenerator.instance` inline each time, because the loop runs up to 324 times and the cached reference is clearer.

Nothing about the bounds, the biome test or the harbour-and-coastal skip changes. The only risk is a stray use of `world2` left elsewhere in the method. The compiler will catch that, so I do not need to look over the rest of the method. A test would just confirm that the command picks the same spot from the same settlement as before.